The Tab1 file-drop handlers for slots 16 to 22 use misleading local names. `fileName` actually holds the full dropped path, and `file` holds the name without its extension. That makes it easy to write the wrong value to the slot's caption file or button text when one of these near-identical handlers is edited. The same kind of naming is being cleaned up in the other tabs' drop handlers.

I want these handlers to read clearly and consistently, each name saying what the value is. Nothing the user sees should change: the same caption is stored and the same button text is shown.

Each of the Tab1 drop handlers for slots 16 through 22 does the same thing. It checks `e.Data.GetDataPresent(DataFormats.FileDrop)`, extracts the associated icon of `files[0]` and copies the dropped items. It then appends a line to the slot's `CustomSlotButtonName` text file and sets the `CustomTab1BtnN` button's background image and text. The values that matter are the dropped path in `files[0]`, the name with extension (`justFileName`, which feeds `GetExtension`), and the name without extension, which becomes the caption. Today the path is called `fileName` and the caption is called `file`. Both names describe something other than what they hold.

That mismatch is the whole problem. A reader who sees `outputFile.WriteLine(file)` could reasonably think a path or full file name is going into the caption file. Someone "fixing" a handler could swap `fileName` in where a bare name belongs. With seven near-copies of this code, a slip like that would likely get copied to every slot. I'll rename `fileName` to `path` and `file` to `fileNameWithoutExtension`, and update every use: the `GetFileName`/`GetFileNameWithoutExtension` calls, the `Console.WriteLine` arguments, the caption `WriteLine` and the assignment to the button's `Text`.

The code hints at other fixes. One is to factor the seven handlers into one helper that takes the slot number. That would remove the duplication, but it changes structure and control flow, including where the catch and folder fallback sit. I want a change that a reviewer can confirm has no effect on behaviour. Another is to reuse `justFileName` style and call the caption something like `justName`. I'd rather match the wording in the other drop handlers being cleaned up, which use names such as `fileNameWithoutExtension` for the caption. I'm keeping `justFileName` as it is, since it is already accurate. I'm also dropping the `// 1. For Icon Change` comment above the file-drop check. It labels a numbered step, but the branch it sits on is the file-drop test, not an icon change, so it misleads more than it helps.

The edge cases here are about compiling, not about runtime. A lowercase local `path` must not clash with anything visible in these methods. C# is case-sensitive, so it doesn't collide with the `Path` class that the handlers call, and `System.IO.Path.GetExtension` is fully qualified anyway. I still need to check each handler's catch block and any enclosing scope for another local named `path` or `fileNameWithoutExtension`. A clash in an overlapping scope would be a compile error. I also need to check for a field called `path` that the handlers read expecting the field. The new locals are declared inside the try blocks, so sibling catch blocks may reuse names freely.

Some handlers declare the names before the bitmap is built and some after. I'm keeping each handler's existing order so the only change is the names. The other tab handlers get the same treatment where their locals are equally vague, for example `ic`, `name2` and `txtnofile`, and writer variables like `SW1` or `file1`. Those belong in the same pass so the naming stays consistent across the project.

A test should pin down that nothing observable moves. Drop a file such as `C:\docs\notes.txt` onto one of these slots. The slot's `CustomSlotButtonName` file should gain exactly one appended line reading `notes`, the button's `Text` should be `notes`, and the console line should still report `GetFileName('C:\docs\notes.txt') returns 'notes.txt'`. Running that for at least one slot whose declarations come before the bitmap and one whose declarations come after covers both layouts.